Several test classes each carry their own in-memory settings store and their own initialization data class. The copies differ slightly in naming, in whether the settings-changed event is a real field or an empty accessor, and in how the settings folders are supplied. One copy has its folders fixed to the test binary's directory. The duplication makes every change to the settings interface a multi-place edit and invites drift. The tests should share one in-memory settings implementation and one initialization-data type, with folders that each test can set.

Today the remote TV tests define a nested MemorySettings with a real SettingsChanged event field that is never raised. They also define a nested InitData whose AppSettingsFolder is hard-wired to AppDomain.CurrentDomain.BaseDirectory and whose UserSettingsFolder just returns that same value. The parental control and TV center tests each have a Store class that is both ISettings and IInitializationData. The configuration tests have yet another InitData plus a RegionSettings type. Once a shared MemorySettings and a settable InitData live in the Tests namespace, the nested copies in this class would shadow or clash with them, so they must go.

I take the shared types as they are rather than keeping the self-returning Store pattern. Making settings and init data separate objects is clearer, and settable folders cover every caller. The cost is that the remote TV tests lose the fixed-folder behaviour built into their InitData. I restore it with a small static Init() helper that reads the base directory once and fills in both folders. I keep the comment explaining that the build places DocRoot and ChannelLogos.zip beside the tests, because that is why the folder matters. The m_Init field then just calls Init().

Elsewhere, ParentalControlTests and TvCenterTests switch from Store to the shared types. The configuration tests seed RegionCode "DE" through the dictionary initializer, which probably makes RegionSettings unnecessary; that type still needs checking for other uses. The shared SettingsChanged uses empty add/remove accessors, so no test may rely on subscribing to it. A run of the remote TV tests should show the logo and DocRoot lookups still resolving from the base directory.